Matching a migrated credential to an existing user goes wrong in two ways. The returned user lacks its custom field values, access privilege groups and partitions. The PIN check is also applied the wrong way round: it should only be required when the site code is zero.

The lookup currently starts from the user query with its Include calls. It then jumps to the cards with SelectMany, applies FilterSoftDeleted and the match conditions, and projects back to f.User. Because the query's shape changes after the Includes, EF probably drops them, so the user comes back without CustomFieldValues, AccessPrivillegeGroups or Partitions. The predicate is also inverted. It accepts any card when SiteCode is 0 and demands a PIN match otherwise. Site code 0 is the case where card number alone is not enough, so the PIN must match exactly then.

I'll keep the query rooted on users and call FirstOrDefault with a Cards.Any predicate, so the Includes stay in effect. FilterSoftDeleted works on a queryable, not inside a nested lambda, so I write the check as !f.DeletedOn.HasValue. That should be equivalent, but it's worth confirming against the extension. The condition becomes SiteCode != 0 || PinNumber == cred.PinNumber.

Tests should cover four cases. With site code 0, a card whose PIN differs must not match. With a non-zero site code, the card matches whatever the PIN. The matched user must have its related collections loaded. A soft-deleted card must be ignored.